Creating an order with items fails with a null reference error when the caller sends no list for out-of-stock items (ItensSemEstoque). That list should be optional. The order and its items should still be created, and items without stock should be reported only when the caller provides a list.

Today, for each item, the code calls AdicionarItemPedido and passes its Model straight into param.ItensSemEstoque.AddRange. The comment right above it admits the rule: when Items is given, ItensSemEstoque must not be null. Any caller that leaves it out hits a NullReferenceException. Because the call sits inside the AddRange argument, the exception comes after AdicionarItemPedido has already run, so that item may be partly added before the failure. I'd rather make the list optional than make every caller build an empty list.

I'll call AdicionarItemPedido on every item no matter what, keep its Model in a local, and append it only when param.ItensSemEstoque is not null. I considered creating a new list when the parameter is null, but nobody would ever read that list, so a plain null check is enough. I'll also update the comment to match. A test should create an order with items and a null ItensSemEstoque and confirm it completes with the items added. A second test should confirm out-of-stock items still land in a provided list.